In the printed report, a group title can end up alone at the bottom of a page. Its first section title and that section's first appliance line then start on the next page. That looks broken on paper. A group title should only be printed when its first section title and that section's first appliance line fit below it on the same page. Otherwise the title should move to the next page with them.

PrntLigne prints a line only if the line's own height plus the optional suite height fits above the footer. When it does not fit, it flags PrntPagePleine and returns False, unless the page holds no line yet. The group title is printed with a suite of 15, which covers only the section title line (hauteur 15). That section line is itself printed with a suite of 13 when appliances remain, to keep it with its first appliance line. So at the bottom of a page the group title can pass its own check and the section title can then fail its check. The group title is left orphaned at the bottom.

The fix I want is to make the group title reserve the whole chain: 15 for the section title plus 13 for the first appliance line, giving a suite of 28. This is simpler than teaching the section check to roll back the already printed title. When the first section has no appliances left, the section's own suite is 0, so 28 reserves 13 points too many and may push the group to the next page a little early. I can accept that. The doc comment should say "the lines it heads", since one suite can now cover more than one line. A test should fill a page so that 15 points fit after the group title but 28 do not, and check that the group title moves to the next page.